The third-scene engine-sound test picks whichever car appears first that has a CarSoundRandomiser. That car may be disabled or inactive, so its audio never plays and the test fails. The test should check a car that is actually running in the scene, so it measures the real randomised engine sound.

The test loads the playing scene with currentLvl and storyTellingPanel1 set to 1 and steps 60 frames. It then takes the first live object whose name starts with "car" and has a non-null CarSoundRandomiser, and reads its audio. It asserts that the audio is playing and that its pitch is between 0.5 and 1.5 but not exactly 1. The only filter beyond the name prefix is that the component is non-null. A car that is in the scene but inactive, or whose randomiser is disabled, can therefore come first. Its AudioSource probably never started or never had its pitch randomised, so isPlaying is false or pitch stays at 1.

I'll add isActiveAndEnabled to the same First predicate. That one check covers both an inactive GameObject and a disabled component, which a test on activeSelf alone would miss. The assertion itself stays as it is. If no car is active, First still throws, and that is a fair failure. The test should pin down that at least one active car plays a pitch-randomised engine sound after 60 frames.